Loading equipment from cache means every caller of SetEquipItems has to pass an explicit null tracking name, which is noisy. The dpFriends list is also declared in a different part of the network class than the friend code probably needs it. Both should be tidied without changing behaviour.

SetEquipItems only builds the list of newly gained items for tracking when equipItems already exists and fiveRocksEventName is non-null. The comment there says cache loading is not treated as an event, so cache callers already pass null. I want that null to be the default, so those calls can drop the argument. An overload would duplicate the method for no gain. A default of null keeps every current call with an explicit argument working exactly as it does now. This matches the optional parameters I am giving SetLord, SetExploreField, RefreshAlert, TimeLimitData and Invalidate. I need to check that no existing overload becomes ambiguous once the parameter is optional.

I am moving the dpFriends declaration into this part of the class, next to UpdatePrison. This is probably to keep it closer to the friend and boast handling. Because the class is split across files, the old declaration has to go in the same step, or the field would be defined twice. A test should show that calling SetEquipItems without the second argument still stores the items and fires no tracking, including the first call when equipItems is null. A build should confirm that dpFriends resolves from its existing uses.